The referential publication code is to use helpers from Lanlavik.Windows.Data, but importing that namespace makes the Action delegate in the deferred publication call resolve badly, so the file stops compiling. The file should build with that import while still deferring publication to ApplicationIdle, as it does today.

Today the publication step calls Dispatcher.CurrentDispatcher.BeginInvoke at ApplicationIdle with a new Action lambda. That lambda builds a BusinessResult and runs ExecuteReferentialPublication on _synchronization. The deferral exists so the progress step is drawn before the synchronization starts. I am adding a using for Lanlavik.Windows.Data, probably for UI helpers such as the violation display that other sync code relies on. That namespace probably brings in its own type named Action, which clashes with System.Action.

I could alias the import or drop it and fully qualify the helpers. Instead I qualify just the one delegate as System.Action. It is the smallest edit, and the rest of the file can use the helpers unqualified. I should scan the file for any other bare Action or name that could now clash. The dispatcher priority and the lambda body stay exactly the same. A check should confirm that the file builds, and that publication still runs only after the progress step appears, with its BusinessResult filled as before.